The loop in W2FormsViewModel that fills in the expected FICA and Medicare withholding copies each row into a redundant local, `r`, before writing to it. Remove that alias so the loop reads and writes the row directly and is easier to follow. Behavior stays the same.

Right now the loop over CalculatedW2RecordsTable.Rows assigns each row `rw` to a second variable `r`. It reads SocSecWages, SocSecTips and MedicareWages through `rw`, but writes ExpectedFicaWithhold and ExpectedMediWithhold through `r`. Because `r` is just a copy of the loop variable, the two names point at the same row. Using two names makes a reader stop and wonder whether a copy is being changed instead of the row. The simplest fix is to drop `r` and write through `rw`, so one name covers both the reads and the writes.

One thing to check first: if the row type were a struct, a foreach variable's members could not be assigned to at all. So the code compiling with `rw` as the target would confirm it is a reference type, and that nothing changes. The ssRate and medRate values and the later anomaly check are not touched. A test should confirm the expected values are still computed the same way, for example wages plus tips times the Social Security rate.